In the temp-buff handling of the Health component, two branches (one of them ATTR_NORMALDEF) build their params lists with a redundant (int) cast on the literal 1. It is noise that hides intent and doesn't match how the other params are added. Remove that clutter without changing behavior.

When a temp buff attribute type is handled, the Health component appends a fixed sequence to obj.m_Params: an EXP_DISAPEAR.UP value, two bools, an integer literal written as (int)1, and a final false. The integer literal 1 is already typed int in C#, so the cast adds nothing. Whatever Add accepts, whether object or a generic element type, it gets the same boxed int either way. The cast only suggests that some other type was in play, and that misleads whoever reads this later.

I'm dropping the cast in both the ATTR_NORMALDEF branch and the one just before it, and leaving the order and values of the params alone. Consumers probably read these by index and cast back to int, so the runtime type has to stay int. It does, because a bare 1 is int, not long or byte. Only this file is being touched, so I should leave any similar (int) casts on int literals elsewhere alone. Any test here should check that the fourth parameter is still an int equal to 1 and that the list length is unchanged.